The model classes under Welvoro.CoolSim.Forms.Models import many namespaces they no longer use. This hides which dependencies each model really has and keeps them tied to packages we want to drop. Each model should import only what it actually uses, and behaviour should stay the same.

In this model file the top of the file still pulls in Welvoro.Comm.Util, Welvoro.CoolSim.Forms.Areas, Welvoro.Comm.Constants, Welvoro.Comm.Documents, Welvoro.Comm.PropManagement.Data and the two GeneralSettingSupports namespaces. As far as I can tell, the body needs nothing from them. It still needs Context, Controllers, Commands, Comms, Atoms, Utils, Graphics, AtomLists, Containers, System.Data and System.Windows.Forms, so those imports stay. I'm only deleting imports here, with no rewrites. I'll rely on the compiler to confirm that every remaining name still resolves.

The part I have to watch is name binding. Util and Utils are both imported today. Dropping one could either break a reference or make a short name resolve to a different type. Sibling models show this risk: one needs an explicit alias for CanvasLineManager. Others need the CommandNames constant replaced by the literal "UpdateAndShowDialog", a cast to MessageLibrary, and EndType in place of DataViewer.endType. If this file turns out ambiguous, I'll add an alias rather than keep a whole namespace import. The check is that the solution builds with no new warnings and that command dispatch by name still reaches the views unchanged.